For a dimension that has an alias, listing its members level by level comes back wrong or empty: a dimension named "Year" with alias "Time" should list "Quarter 1" and "Quarter 2" under its second level. Separately, when there are ten or more generations, they come out in text order ("10" before "2").

Member pages are fetched by passing `Name` into `GetQueryDescendantsOptions`. When a dimension has an alias, `Name` is probably the alias ("Time") rather than the real dimension name ("Year"). The server is then asked for descendants of a member it doesn't know. The real name is available as `_instance.dimensionName`, so that is what the query should use, while `Name` stays the display value. A null page is still skipped, so a failed query can yield fewer members than `MemberCount` instead of throwing. That is exactly how this bug stays hidden.

`GetGenerations` groups by `generation`, which is a string, and sorts by the string key, so "10" sorts before "2". Sorting by `int.Parse(g.Key)` gives numeric order. This assumes every generation value is numeric, which I should confirm. Otherwise `int.Parse` throws.

A test should build an aliased dimension, check that its `Name` is the alias, and check that `levels[1].GetMembers` returns the expected captions.